The launcher falls over in three ordinary situations. If the working directory holds any non-.NET executable, the settings scan throws and stops. If a game declares Paris.ParamFlag but no options attribute, building the flag list throws even though that attribute is meant to be optional. If no game exe is found, pressing Launch throws instead of doing nothing. The launcher should skip unusable executables, treat a missing options attribute as "no option controls", and ignore Launch when there is nothing to start.

FindSettings walks every *.exe in the current directory except the launcher itself and calls Assembly.LoadFrom on each. The comment already admits that LoadFrom throws on a non-.NET exe and that this stops the scan. So an unrelated native tool in the folder can prevent the game from ever being found. Further down, the type found by name for the options attribute may be null, and the code passes it straight to GetCustomAttributes, which throws on null. In LaunchClick, exePath is empty when nothing was found, and the comment before process.Start notes that Start then throws.

For the scan, I want to catch BadImageFormatException around LoadFrom and continue to the next file. I do not want a broad catch, because that would hide real load failures in an actual game assembly. For the attribute, I'll test ParamOptionsAttribute against null before asking for custom attributes and fall back to null. The existing "opts != null" branch then produces no option controls, which matches the "optional" note. The alternative is to skip the whole flag when the attribute type is missing, but that would drop flags that are still valid as plain checkboxes. For Launch, returning early when exePath.Length is zero is simpler than wrapping Start in a try. It also avoids reaching Close(), which would save choices and shut the window for no reason. The stale comments on these three spots need updating to match.

Tests should cover three cases. A directory holding a native exe placed before the game exe must still find the game. A game assembly with ParamFlag but no ParamOptionsAttribute must produce flags without option controls. With no game present, clicking Launch must neither throw nor close the window.